Strings in the shared string data that carry rich-text formatting runs throw the reader off: the text that follows them comes out garbled or misaligned. Formatted strings, including ones with many runs, should parse cleanly so every later string reads correctly.

When option bit 0x8 is set, the string reader reads a 16-bit count with ReadInt16 and casts it to a byte into `phoetic`. Large counts get truncated, and values from 32768 up come back negative before the cast. It then reads the characters and handles `rtf` when bit 0x4 is set, but it never consumes the 4-byte-per-run block that the 0x8 count describes. So the stream is left pointing into run data, and the next string starts at the wrong offset. The comment also has the two bits the wrong way round. Bit 0x4 marks the 32-bit extended size and bit 0x8 marks the 16-bit run count, so I correct that too.

I read the count with ReadUInt16 into an int, so no value is truncated. Right after the text, and before the existing `rtf` handling, I skip `phoetic * 4` bytes. That matches the layout: the runs come before the extended data. I keep the existing variable names. I still need to check whether ReadBytes handles run data that crosses into a continuation record, since ReadText is documented to stop at the record end. A test should parse a table holding a formatted string with more than 255 runs, followed by a plain string, and confirm that the plain string reads exactly.